The web service no longer builds against the current Dorvinor.Provisioning library. The library renamed its event-type values, its search options and its SSO data keys, changed a name-validation signature, and dropped the Common namespace, so the extended search handler and the other message processors fail to compile. The service needs to build and behave as before on the new library: searches still return logons and instructions when asked, and each response still carries the user's ID and instruction status. Every processor also needs to keep reporting its event type to the event log correctly.

Today the extended search handler declares its static TYPE as EventLog.EventType.EXTSEARCH. It reads the UID from the SSO record through KEY_UID and names the instruction-status attribute with NAME_STATUS. It maps the ReturnLogons and ReturnInstructions request options onto SearchOptions.ReturnLogons and SearchOptions.ReturnInstructions, combining them with a bitwise OR when both are set. Against the updated library none of these names resolve. The short EventLog.EventType form is also ambiguous now, probably because the bare EventLog name no longer binds to the Dorvinor namespace. So I fully qualify it as Dorvinor.Provisioning.EventLog.EventType, here and in every other processor that uses the short form, including the override of the Type property.

For the search flags, the new PreloadLogons and PreloadInstructions values replace the old Return ones one-to-one. I keep the existing combining logic: logons alone, instructions alone, or both OR'd together. The equality check against PreloadLogons works only because nothing else sets searchOption before it. The UID read moves to KEYS.UID. For the status attribute I switch to RESP_STATUS, which matches the RESP_ID already used for the ID element next to it. I still need to confirm that RESP_STATUS produces the same attribute name clients see today, because otherwise the response format changes.

The event type is the harder part. I can't find a value in the new enum that clearly matches extended search, so I set it to Unknown. The main dispatcher only logs an event when proMsg.Type is not EventType.Unknown. That guard used to compare against TYPE_NONE and now uses Unknown, so extended searches will probably stop producing event-log entries. That is a real behaviour change. Before settling on it I want to check the enum once more for a search-specific member. The other processors map cleanly: DELETE becomes DeleteLogon, MOD_USER becomes ModifyLogon, and so on.

Other required follow-ups: IsValidName gains a second argument and the add path passes null; the EventLogger.Create calls get fully qualified; the files that imported Dorvinor.Provisioning.Common drop that using, and Guid.Empty becomes System.Guid.Empty. Tests should check that a search with both return options sets both Preload flags. They should also check the UID and status attribute names and values in the response, and whether an extended search still produces an event-log entry.